The import and export code is hard to read. Characters appear as raw numeric codes, such as 124 for the field separator. Clearing the read-only file attribute is written as integer arithmetic with casts. Both should express their intent directly, so that later readers and editors do not have to decode magic numbers.

The file reader builds a second split character as (char)124. It is plainly meant to be the pipe, and writing '|' says so without the reader having to look up the code. In the read-only handling, the code first checks that the ReadOnly bit is set in the attributes. It then clears the bit by casting both operands to int, subtracting, and casting back to FileAttributes. C# allows subtracting one value of an enum from another of the same type directly, so a -= FileAttributes.ReadOnly does the same thing without the casts. Because the preceding check guarantees the bit is set, subtraction only clears that bit and cannot borrow from other flags. A bitwise mask would also work, but I am keeping the existing subtraction idiom so behaviour stays identical.

The same read-only pattern appears in the TermManager code, the DictManager import form and the MemManager code. Those places use an int cast or a literal 1, so I am bringing them into line too. While I am in those files, I am also renaming cryptic fields such as bb, ad and attabute to descriptive names. A test should confirm that a ReadOnly|Archive file ends up as Archive only, and that pipe-separated lines still split correctly.